When the ball changes hands, the game acts as if nobody had it before. Possession switching between teams goes undetected, the player who just lost the ball is never held off it, and a completed pass to the intended receiver never triggers its follow-up. Ball handover should compare against the real previous owner and pass target, and a longer tackle block should not be cut short.

In setBallOwner, the first thing that runs is setBallOwnerNull(). According to the comment, it clears every flag and owner field. Only after that does the code read ballOwnerGO into go, and later passToPlayerGO for the pass-received branch. By then ballOwnerGO is always null, so the hv comparison between old and new owner never runs, and the 0.75 s blockedFor on the old owner never applies. The passToPlayerGO check fails too, probably because setBallOwnerNull clears it as well. I should confirm that, although either way the value could also be nulled in the branch further down. The fix is to copy ballOwnerGO and passToPlayerGO into locals before the clear and use those copies below. I prefer this to moving the clear later, because the reset has to stay first so that exactly one player ends up flagged.

Now that go really is the previous owner, two edge cases matter. First, re-assigning the ball to the same player must not block him, so go != GO is required. Second, a tackle knocks the carrier aside and blocks him for 2.5 s. Setting 0.75 unconditionally would shorten that, so I only raise blockedFor when it is below 0.75. The early return before go is read stays as it is. A test should check three things: a cross-team steal reaches the hv branch, a passed ball arriving at its receiver enters the animation branch, and a tackled carrier keeps his longer block.